A slider or value selector in BrabeVik's UI breaks when its maximum is 1 or 0. The unsigned fill-count arithmetic wraps to an enormous array length, so building the background fails or tries a huge allocation. Small maximums should work and simply draw no middle fill pieces.

Right now the background setup sizes _bgFill as (MaxValue * 3) - 4, and the math is done in uint. A maximum of 5 gives 11 fill pieces, which is fine. But any MaxValue below 2 underflows: 1 gives 3 - 4 and 0 gives -4, and in unsigned math both wrap to a value near uint's maximum. The array allocation then throws or asks for a ridiculous amount of memory. MaxValue of 2 gives 2 pieces, so 0 and 1 are the only values that break.

I'll cast MaxValue * 3 to int before subtracting and clamp the result at zero with Math.Max. That means adding using System. I'm not adding a guard that rejects small maximums, because a control with no middle segment is still meaningful: the left and right pieces that set _elementWidth still get drawn. The fill loop runs on _bgFill.Length, so with a zero-length array it just does nothing. A test should build the element with MaxValue 0, 1, 2 and 5 and check that the fill lengths come out as 0, 0, 2 and 11.